The dynamic type builder stores a new GUID in a single-use local, `g`, only to turn it into the dynamic assembly's name. This adds clutter, and it matches the cleanup being done across this group of activities. The unique name per run must stay exactly as it is.

At the moment the code calls Guid.NewGuid() into a local `g`, builds an AssemblyName, and sets its Name to g.ToString(). It then defines a RunAndSave dynamic assembly in the current domain, with a module "TempModule" and a public type named typeName. The comment above explains why a fresh GUID is used: the same type name can then be emitted into separate dynamic assemblies without clashing. Nothing else reads `g`, so I can inline Guid.NewGuid().ToString() straight into the Name assignment. This is the same kind of tidy-up as the other activities in this namespace, which drop the redundant initialiser on `password` and the cast-to-null on `dt`.

Behaviour does not change. Each run still gets a new random name, and that uniqueness is the part that matters. I keep the comment because it still holds. There are no edge cases. A test only needs to confirm that emitting the same typeName twice still produces two distinct assemblies with no name collision.